The example program and the chamber tests each build test-chamber devices (buttons, doors and their lamps, sounders and trigger zones) with their own private helpers. The two copies already differ: the example gives every device a sound source, builds trigger colliders in a different order, and its lamp helper returns something else. So the example can run a chamber that the tests never check. I want one shared way to build these devices, usable from both the example and the tests, so that both build the same objects in the same way and a fix to one reaches the other.

Today the test base class Chamber builds devices itself. It has Node, Lamp, Sounder and Box for parts, Device for the object that carries TObject plus the script named by kind, and Button and Door, which set the Base, Button, LeftDoor and RightDoor fields the scripts read. The example program keeps its own set: Device, Part, Lamp and Trigger. Its Device always sets UseMechanicActivation and always adds an AudioSource, and it adds the zone scripts only after the trigger collider exists. These are two sources for the same layout, and they have already drifted.

The shared builder class Scenes is the right home. Its own comment says the tests compile that file too. So I move the part helpers and Device, Button and Door into Scenes as public statics, and Chamber keeps only what is test-specific: Near, LampColor, Walk, and devices like Switch, Jumper and Cube that only the tests use. Scenes cannot reach Chamber's base class World, because World belongs to the tests. So the moved code creates objects with new GameObject(name, types) where Chamber used Make. For consistency I also switch the remaining Make calls in this file, in Cube and in the laser test's cube, to new GameObject. Whether Make is still needed anywhere else needs a look. Child in Scenes can then reuse Node, which keeps a single place where parenting and local position get set.

I considered making the example reference the test helpers, or leaving the copies and just syncing them. The first drags test code into the example, and the second is what already failed. Adding "using static Scenes" to the test files keeps the existing unqualified calls like Node, Box, Device and Door compiling unchanged, so no test body needs rewriting.

Some edge cases matter. With "using static", a member of Chamber or World with the same name would win over the Scenes one, so nothing of the same name may remain in the class hierarchy. That is why the moved helpers go entirely rather than staying as wrappers. The example's Device took no mechanics flag and always passed true. Button and Door pass true themselves, so behaviour holds, but the plain Device no longer adds an AudioSource. Only Button and Door call Sounder, and that matches what the scripts need as far as I can tell. The example's Lamp returned a Transform while the shared one returns the GameObject, so callers take .transform. The example's exit zone becomes Node with NextLevel followed by Box as a trigger. NextLevel is now added before the collider, which I believe is harmless but should be checked on the level-change path. The example's Menu also fills iGUI widgets by reflection, and that code belongs in Scenes next to the rest, behind a Gui helper.

Outside this file, the example's switch to qualified Scenes calls and the removal of its local helpers go with this, and EffectTests gets the same "using static Scenes" and drops its Make calls.

For tests, the existing device tests should pass untouched. That shows the moved Button and Door still wire Base, the lamp material at index 1 that LampColor reads, and the Front/Back door zones. The laser test, where a Door is powered by a TLaserAcceptor, covers Device with a power list. Running the example should still open the door from the button and reach the exit.